The production-module test classes each build their own services and database fixtures by hand. ManufacturingProcessTests, SalesProductionTests, ProductManufacturingProcessTests and the quality-check tests each repeat the long service constructors with every code list, their own raw Npgsql scalar helpers, their own "insert a product" and "create a process" helpers, and their own usings for the DAL and Npgsql. When a service constructor changes, every copy has to be edited by hand. The fixture code should live once in the shared test database helper, and each test class should keep only what its own tests need.

Today ManufacturingProcessTests builds its ManufacturingProcessService inline. It passes a new ManufacturingProcessDAL, ProcessTypeCodes, ProcessAttributeCodes, ExtraAttributeValueTypeCodes and the shared CodeService. NewExtraAttribute opens its own NpgsqlConnection against DataAccess.ConnectionString and runs an INSERT ... RETURNING into extra_attribute, because no program service writes extra attributes. The neighbouring test classes do the same in their own way. SalesProductionTests has a private Scalar helper and a NewProcess that builds yet another ManufacturingProcessService. ProductManufacturingProcessTests has NewProduct and an inline process creation. The quality-check tests have Sql, NewProduct and NewProcess(bool). These are four copies of one fixture with small differences, and every one breaks when a service constructor changes.

So I am moving this into TestDatabase, which already exposes CodeService and Unique. It gets a ManufacturingProcessService property and a ProductManufacturingProcessService property. It gets a SalesProductionService factory that takes the code lists the sales tests keep in fields (_materialTypes, _statuses, _engravingTypes), so those tests still share the same instances they assert against. It also gets a NewProcess(bool isQualityCheckRequired) that creates and stores a process, and a Scalar(sql, name, value, ...) helper with alternating name/value pairs. I could keep a local helper in each class and only share the service. But the process and scalar helpers are the copies most likely to drift, so they belong in the shared place too.

In this file the service field becomes TestDatabase.ManufacturingProcessService. NewExtraAttribute becomes a one-line call to TestDatabase.Scalar with the same extra_attribute INSERT and a unique name. The cast matters here. The old code cast ExecuteScalar's result to int, and ExtraAttributeID is an int. So the shared Scalar must return int, or the call site needs a cast, or this won't compile. The SalesProductionTests version returned object. The quality tests' Sql returned int. I will make the shared one return int. I still need to check that the sales tests' callers don't rely on getting object back.

Once the usings for BELTATRO.DAL, BELTATRO.DAL.Service and Npgsql are unused here, they go. The sibling files keep BELTATRO.DAL where they still construct DALs directly, such as ProductionOrderDAL in SalesProductionTests. I will also simplify the Attribute and QualityAttribute helpers. Every call passes ListAction.New, and tests that need Update or Delete set Action on the loaded row afterward. So I drop the action parameter and fix it to New, keeping the optional sortOrder on Attribute. Every call site changes to match.

One edge case is sharing. A static or shared service instance across xUnit test classes means the code lists inside it are shared too. The sales tests add codes at runtime ("The attribute code lists are seeded empty"). That is why their factory takes the lists as arguments and is not a single cached instance. For ManufacturingProcessService I need to confirm that the code lists it holds are not mutated by the tests that use it. The process types seem only read through ListOfCodes[0] or First(), which are equivalent.

The tests themselves should not change in what they assert. Adding a process with one attribute at sort order 2 and one quality attribute must still round-trip. Update must keep, change and add rows. Removal and delete must behave as before. If all four test classes still pass against the shared fixture, the refactor holds. A failure in NewExtraAttribute would most likely point at the Scalar return type or parameter pairing.